The service's Execute call runs whatever public method a caller names, on any type, and it does not check the supplied connection string first. It should run only genuine domain commands, meaning methods that take command arguments. It should refuse any request whose login the database does not accept, before any command code runs. Refused requests should come back as clear errors in the result.

Today Execute checks only that a connection string is present, builds CommandArguments, resolves the type and invokes the method by name. Nothing confirms that the login in the connection string is valid. Nothing stops a caller from naming an arbitrary public method such as Equals. I want to authorize the connection string against the database right after the presence check, before the type is even resolved, so a rejected login never reaches command code. After resolving the type, I look the method up by name with a single CommandArguments parameter. Matching on the name alone is too loose. I also compare the first parameter's type exactly, because the binder could probably accept a broader signature like Equals(object). Any miss is logged and thrown with the method and type names in the message.

Because Execute now talks to the database, the test helper can no longer pass a dummy "Data Source=." string. It needs to default to TestDb.ConnectionString and take an optional method name and connection string. Whether TestDb already offers WithPassword still needs a look. The new test should pin down three things. A wrong password returns an error containing "Login failed". EchoHelper.Calls stays at 0. Asking for Equals returns an error naming Equals.